The server no longer builds because this handler file refers to names the project doesn't have. The role checks call a role-helper class that isn't there. The city builder replies and visitor pushes are encoded with message IDs that the message enum doesn't define. I want the file to compile against the role, session and message definitions that already exist, with the same behaviour: admin-only mod listing, GM cheats gated on role, and city state replies plus visitor updates sent under IDs the client already decodes. No other files should need to change.

The file references a role-helper class, AccountRoles, with IsAdminOrAbove and IsGameMasterOrAbove. It also encodes city packets under NetMsgId.CityState and NetMsgId.CityUpdate. None of these resolve in the project, so the server fails to build. The fix belongs in this file only. Adding a shim class or extra enum members would fork the vocabulary that the client and the rest of the server already agree on.

For the GM server-mods request, the check rejects a session whose role is below admin. Comparing against the enum directly, as session.Role < UserRole.Admin, expresses that without a helper. This relies on UserRole being ordered by privilege, with Admin above GameMaster and anything higher above Admin. I still need to confirm that ordering in the enum before relying on it. If the order were ever shuffled, this check would silently let the wrong roles through.

For SessionHasGmCheat, the comment already says both the role and the flag are required, and that a flag left on a sub-GM session grants nothing. The class probably already has an IsGameMasterOrAbove helper that takes the session, and I'd rather reuse it than restate the comparison. That keeps the GM threshold defined in one place. I need to check that this helper exists with that signature and compares against the GM role rather than something narrower. The flag test stays as it is, (session.GmCheats & flag) == flag, so the CreditsExempt gating on purchases works the same.

For the city handlers, every direct reply builds a CityStateResponse, so it should go out under NetMsgId.CityStateResponse. That covers the deploy path, the state query, rename, and the remaining mutation path that pushes to visitors on success. PushCityUpdateToVisitors encodes the same response type once and sends it to other sessions. That should use NetMsgId.NearbyCityState, which is probably what the client listens on for cities it is near but does not own. I should grep the client-side handlers to confirm each ID maps to CityStateResponse decoding. Otherwise the build passes but the packets are dropped. The visitor notification order is unchanged: the owner still receives the direct reply first, and visitors are notified only when the operation succeeded and a city exists.

Tests should pin down four things:
- A player or GM requesting server mods gets the rejection response, and an admin does not.
- A session with the CreditsExempt flag but a role below GM is still charged.
- Each city handler's reply decodes on the client as CityStateResponse, including the error responses built in the catch blocks.
- A visitor push arrives under the nearby-city ID, not the owner reply ID.